The opponent info screen code is hard to read because two local variables are named for things they are not. In the army, navy and air force captain listings, the loaded captain image is a texture but is named as if it were a sprite. In the mercenaries section, the list of hired mercenaries of every command type is named as if it held army units. Please give these variables names that say what they really hold, so later readers are not misled. The screen must behave exactly as it does now.

The screen builds three captain lists, one each for army, navy and air force. Each list uses the same block: it sets the rank text, loads a Texture2D from "images/captains/listing/" plus the captain's image name, and, if the load is not null, builds a Sprite from it for the "captain_icon" Image. If the load is null, the prefab's own sprite stays, as the comment says. In all three blocks the loaded object is named captainSprite. That is wrong: it is a texture, and the sprite only exists after Sprite.Create. Anyone reading the null check could think it tests a sprite, when it really tests whether the texture resource exists.

The mercenaries section has the same kind of problem. When the intelligence center has unlocked the Mercenaries feature, the code filters MercenariesMgrObj.MercenariesList with FindAll on IsHired, builds a thumbnail for each match, and hides or shows noMercTxtObj depending on whether the list has any entries. The comment above it says only hired mercenaries are listed, whatever their command type, yet the result is named armyUnitList. The name was probably copied from the army-unit code nearby. It suggests the list holds army units or an army-only filter, and it does not.

The fix is to rename captainSprite to captainImg in all three captain blocks, and armyUnitList to hiredMercList in its declaration, in the foreach, and in the Count check. I am keeping this a pure rename. The three repeated captain blocks invite pulling out a shared helper that loads the image and sets the icon. That would be a real improvement, but it is a separate refactor that changes structure. Mixing it in would make it harder to confirm that nothing changed. I am also leaving the misspelled airforecCommandingList alone. It is probably a serialized field bound in the inspector, and renaming it could silently break that binding. That needs a separate look.

Scoping needs a check. Each captainSprite is declared inside its own loop body, which is why the same name can appear three times. captainImg sits in the same three scopes, so it must not clash with any variable of that name in an enclosing scope; the compiler would reject that. hiredMercList is local to the unlocked branch, and every use of the old name is inside that branch, so all of them change together. Any leftover reference would fail to compile rather than silently bind to something else.

Nothing outside these local scopes refers to the renamed variables, since they are locals. No other file needs to change, and serialized data, resource paths and text IDs stay the same.

No automated test can tell the difference, because behavior is meant to be identical. The useful check is that the project still compiles, plus a quick pass over the screen. Each of the three captain lists should show the loaded image when the resource exists and the prefab sprite when it does not. The mercenary panel should list only hired mercenaries. The "no mercenaries" text should appear only when none are hired, and the lock text should still follow the unlock check.